When two JavaScript evaluations on a web view overlap, one asking for unescaped output and one for raw output, both follow whichever setting was made last. Each call should keep the unescape choice it was made with, so the results stay correct.

EvaluateJavascript currently writes the unescape argument into a static UnEscape property on the enclosing class. It then posts the evaluation to the UI thread, and the JavascriptResult callback probably reads that static when the value comes back. Since the callback fires later, a second call made in the meantime overwrites the flag. The first call then gets the wrong treatment: the unescaped request comes back raw, or the raw one comes back unescaped.

The fix is to make the flag per-callback state. I move UnEscape into JavascriptResult as an instance property that defaults to false, and set it with an object initializer when I construct the callback. I drop the static entirely rather than guard it with a lock, because a lock would still leak the value across calls that are waiting on the UI thread. The body of JavascriptResult needs a look so that it reads its own property. A test should start two evaluations back-to-back on the UI thread, one with unescape true and one without. It should assert that the first returns the body with quotes stripped and the second returns the JSON-quoted string.